The feet-and-inches number type used by the number data model only has placeholder names. The class and its members are called things like smethod_0, method_6 and method_21, so nobody reading the model can tell which call checks for a foot mark, which parses raw text, and which sets precision versus a maximum denominator. The same opaque member names also appear on the plain fraction type, where they mean something else. I want the type and its members to have descriptive names, with behaviour left exactly as it is.

FentavanNumberDataModel holds a fraction part (FentavanGClass95) and a compound feet-and-inches part (FentavanGClass96), and it hands work to whichever part the current mode, HomgGEnum1, selects. Text counts as compound when any character passes smethod_0 or smethod_1 on the compound class. That check runs before the plain-fraction check. ApplyPrecision takes the slash position and the result of smethod_3. If that result is -1, precision is the count of characters after the slash. Otherwise it is the count between the slash and that index. The value then goes to fraction.method_21 and compound.method_23. Other calls go to method_5, method_6, method_7, method_8, method_13, method_14, method_21 and method_22 on the compound.

The problem is readability and a real risk of confusion. fraction.method_21 is the precision setter, while compound.method_21 is called from method_17 next to fraction.method_19. Two members with the same name do different jobs on the two types, and nothing in the names warns the reader. To make any change to the model I first have to reverse-engineer what each number means.

I am renaming the class to FeetInchFraction. The two character tests become IsFootMark and IsInchMark, and smethod_3 becomes IndexOfInchMark. Precision handling becomes SetPrecision and GetPrecision, with SetMaxDenominator for the limit. For text and value I use ToRawString and ParseRaw for the raw form, GetText and SetText for display text, and ToDouble and SetValue for the number. I am choosing plain renames over wrapping the old class in a new facade. A wrapper would keep both sets of names alive and double the surface without making anything clearer. The renaming effort under way elsewhere in the project, for example GridBoardOptimizer and LayerCollection, takes the same direct approach. I am leaving the fraction side's method_ names and the model's own method_ and smethod_ names for a separate pass so this change stays focused.

Every member must keep its body, so that behaviour does not move. In particular, IndexOfInchMark has to keep returning -1 when no inch mark exists, because ApplyPrecision branches on that. The model's own comments, about compound detection running first and about syncCompound gating SetValue, must stay true after the rename. The class file itself, the FentavanGClass95 summary that already refers to FeetInchFraction, and every other caller of the old names have to change together. The compiler will flag missed call sites. Any string-based reference, such as serialised type names or reflection, still needs a look, since the compiler cannot catch those.

A test should pin down behaviour that must survive the rename. Text with a foot or inch mark must select compound mode before the slash check. Precision must be computed up to the inch mark when one is present and to the end of the text otherwise. Raw-string and text round trips and the double value must match what the model returned before. The SetValue sync must happen only when syncCompound is set.